The monthly report window and the second report window each carry their own full copy of the Excel export. Both open Excel, write a bold title, the generation time, the user, the year and month lines with the symbol legend, then the report table, and save the workbook in the reports folder. The copies have already drifted apart (their titles differ) and every fix must be made twice. The export code should be shared in one place, while each window keeps its own title, legend text and column layout. The doc comments around the export are also misplaced and need to be put right.

Right now ExcelExport in this window does everything on the worker thread. It casts its argument to ExportProgressWnd. It tries to create an Excel application and calls SetError if that fails. It adds a workbook with three sheets and writes "Отчет по выполненым заданиям" into B2 at size 14, bold. Then it uses Dispatcher.Invoke to read YearEdt, MonthCombo, the GridView headers and the ReportView rows. Columns 0 and 1 come from Counter and Controller, and column i from 2 on comes from Results[i - 2]. Next it writes the lines for time, user, year and month starting at row 4, writes the table, calls SetOK, and saves the book as dd_MM_yyyy_report_N under Main.ReportsDir, adding a backslash only when one is missing. Finally it makes Excel visible. The other report window has a near-identical copy. Its title reads "Отчет по выполнению заданий", and its row mapping is controller in column 0 and Results[i - 1] after that.

Only three things differ between the two copies: the title, the year and month text with its legend, and how a row is built from a ReportRecord. Everything that touches Excel is the same. So I'll split the method at that boundary. ExcelExport stays an instance method. It only gathers Year, Month, Header and Rows through the Dispatcher, as it does now, and then hands them off. The Excel part becomes an internal static method. It takes the progress window, the MainWindow, the title, the finished year and month lines, the header list and the row arrays. It needs nothing else from the window. It reads ReportsDir and ReportsCount from Main and the user name from Properties.Settings.Default. Because the method is static, the other window can call it directly without an ExtReport instance.

I considered a shared base class, or passing in a delegate that builds rows, and rejected both. Passing plain strings and string arrays keeps the shared code away from WPF controls and away from each window's ReportRecord shape. Each caller already knows how to fill a row, and the comment explaining the column mapping can stay next to the code that does it. The year and month lines are passed whole, so each window keeps its own legend wording and its own title without any special flags.

One thing changes in ordering. The Dispatcher read now happens before Excel is created, instead of inside the try block after the workbook is added. If Excel is missing, the data is gathered for nothing, which doesn't matter. But if reading the view throws, for example because Results is shorter than the number of columns, that exception no longer reaches the try/catch that reports to epw. How the progress window then behaves still needs a look. The other window must be changed to gather its own data and call the shared method with its own title, so that its output stays as it is today.

The comments need tidying as well. ExcelExport currently has two summary blocks stacked on top of each other. The English one, about repeating the selection checks from printing and the modal progress window, describes ExcelBtn_Click, so it moves there. The note about the save name, which now sits inside the method body, moves into the summary of the shared method, and the ExcelExport summary shrinks to describe only the gathering.

A test should check that the workbook from this window matches what it produces today. That means the title in B2 at size 14 and bold, the four label lines starting at row 4 with the legend text unchanged, the header and the counter/controller/day columns in order, and the file name pattern in the reports folder. The other window's export must keep its own title and its controller-first layout. When Excel cannot be created, the progress window should still show the same error message.